When a table loader's IncluiDados refuses a record, it adds its message to Erro without clearing what earlier failures left there. Calling it twice with bad data piles up stale messages. Erro should hold only the latest failure's message, so callers and logs report the right error.

Today the catch blocks in the IncluiDados methods only call Erro.Add with a prefixed message, such as "GrCli.IncluiDados: " or "Familia.IncluiDados: ", and then return false. Nothing empties the list first. A loader object that is reused across records therefore keeps every earlier error. Erro[0] ends up showing the oldest failure, not the current one. The existing SaldoTerc test hides this because it checks only Erro[0] after a single bad call.

My fix is to clear Erro at the top of each catch before adding the message. I clear it there rather than at the start of IncluiDados so that a successful call leaves the list untouched; whether that is the right behaviour may still need a look. Where the exception variable shadows the field, as with Erro in LdLinha, TipoTax and Embalag, I have to write this.Erro.Clear(). The same change goes into many table classes, though not SaldoTerc. In the SaldoTerc test, I feed the too-short "I" record twice. Then I assert that Erro holds exactly one entry and that it still starts with "SaldoTerc.IncluiDados: ".